Paging and search queries in the model classes fail for some sessions because of how the current session ID reaches the stored procedure. The ALL, RowFirst, RowLast, RowPrevious and RowNext commands, and the Search commands, build an EXEC string that puts the session ID value in as bare text. When that value is not a plain number, the statement is not valid SQL. When it is null, the parameter is not passed as NULL either. Every place that passes the session ID to a procedure should send it as a proper string literal, and should send NULL when there is no value.

Each model class builds its stored-procedure call as a string. ALL and the four Row* navigation methods add `@LoggedInSessionID = ` and then whatever `Utils.GetSessionValue(Sessions.SessionID)` returns, with no quoting at all. The same happens in the Search methods and in one model that passes `@SessionID`. That only produces a valid EXEC if the value happens to be a bare token SQL Server can parse, such as an integer. A session identifier containing letters or hyphens ends up as bare text in the statement. The procedure call then breaks or binds the wrong thing. A missing value becomes an empty gap after the equals sign.

The fix is to format the value as a T-SQL string literal at every one of these sites. When the value is absent, it should be emitted as the keyword NULL. I'll route it through `Utils.SingleQuotesExceptNull`, which wraps a value in single quotes and leaves null as NULL. `Utils.valNull` is already used next to it for `@Search` and the `EntryID_*` filters, so it looked like the obvious choice. I'm not relying on it because its overloads take a second flag that changes how the value is treated, and I'd rather not tie the session ID to whatever those semantics are. Switching these builders to parameterized commands would be the cleaner long-term fix. But every model returns a raw string that callers execute, so that is a much wider change than this one.

I need to check a few edge cases in the helper. A null or missing session value must come out as unquoted NULL, not as the quoted text 'NULL'. An empty string probably should be treated the same way as null, but that depends on what the procedures expect, so I need to look. Any single quote inside the value has to be doubled, or the literal will still break. I'm leaving `@LoggedInEntryID` and `@LoggedInUserFK` exactly as they are, because the user entry ID is presumably numeric and already works.

This is not limited to one file. The same pattern appears in every model that forwards the session: the interpolated `$"..."` style, the concatenated `"EXEC " + SysDataSP + ...` style, and the one that fully qualifies `ErpWeb.Services.MyCode.Utils`. I'll search the project for every use of `GetSessionValue(Sessions.SessionID)` so none is missed. I should also check that the receiving procedures declare the parameter as a character type, so a quoted value doesn't cause a conversion error.

Tests should cover the generated command text. With a non-numeric session ID such as a GUID, ALL, RowFirst, RowLast, RowPrevious, RowNext and Search should each contain `@LoggedInSessionID = '<value>'`. With no session value, each should contain `@LoggedInSessionID = NULL`. One more case should cover a session value that contains an apostrophe, to confirm the quote is escaped. The rest of each string, such as `@Search`, `@PageNo` and the row ID parameters, should come out exactly as before.